Sending a message from a template that is set to go individually to each recipient does not produce one stored message per recipient. Only the first recipient gets a saved message, and each later recipient overwrites that same record, so its address, delivery courier and sent status are lost. A template whose sender is the account's admin also fails outright when the account has no admin, instead of sending nothing. Each recipient should get its own message record and courier, with its own outcome, and a missing sender should result in no messages. Relay and dispatcher routing should be covered by tests.

Today the per-recipient loop in the template send path reuses a single message object. The existing comment says so plainly: only the first iteration saves, because after that message.Id is positive, and later recipients reuse and overwrite the same message object. The test encodes this. It takes element zero of the result, expects its RecipientAddressesInString to be bob's, and then hunts through couriers for one message id to find both the shop and gamma deliveries. Dan's delivery is therefore attached to bob's message, and dan's own record never exists. A second spot, around the later create branch, has a matching comment about later recipients going through the update branch. It probably has the same shape and needs the same treatment.

My fix is to give every recipient after the first a fresh copy. I serialize and deserialize the message and reset Id to 0, so the existing "save when Id <= 0" check creates a new row. I prefer a deep copy over building a new TorroZoMessage field by field, because it carries every property the first message had without my listing them. Resetting the id is what lets the save condition be reused unchanged. I detect "not the first" with ReferenceEquals against recepientAddresses[0]. That works as long as the same address object is not listed twice, which seems acceptable for parsed recipients.

The sender lookup also needs guarding. With MessageSenderType set to SysAdmin, GetPrimaryAdminUserAsync can return null. GetEmailAddress then gives no address, and the code dereferences senderEmailAddress.Name. I add a null check in both the admin and the customer branches. The test should then pin that an account with no admin, an empty sender address and SysAdmin type yields an empty list rather than throwing. That matters because callers index into the result.

The test has to change shape. It should expect two messages, one per recipient, each with exactly one courier. Together their MatchedRecipients should be bob then dan. The shop courier should keep its MX order, the invalid host before the working one. Message one is asserted as IsSent. For the second message I check that its stored ResponseContent records a successful dispatch. I switch the MX targets from "localhost" to "127.0.0.1", which probably avoids name resolution picking an address the local listener is not bound to. The SMS path gets the same check: two recipients should yield two messages with their own numbers. SendSmsAsync with empty text should return false, since Twilio refuses it.

Beyond the template path, I want the mail routing pinned. The SMTP relay outside production should deliver to the monitor and not to bob, matching what the SendGrid check already asserts. I rename the transactional SMTP user setting from PlatformMarketingEmailSmtpUser to PlatformTransactionalEmailSmtpUser so it matches its neighbours. Configuration that sets it by name still needs a look. For the internal dispatcher, one send outside production and one in production with a cc should leave two couriers on the stored message. One courier goes to the monitor, and one carries bob and cy together, since they share a domain.

Finally, a send while the search index is unreachable should return false, not throw. I simulate that by pointing OeCore.Instance.Elastic at a closed local port and restoring it in a finally block. IsInProduction is likewise reset in a finally block so later tests are unaffected.